The edit-coalescing check hardcodes its 600-second window as a bare literal inside a long condition. The window should be a single named value that reads clearly and can be tuned in one place. Merging behaviour itself should not change.

Right now the merge test folds a held edit command into the pending downstream event when several conditions hold. The command must be an Edit on a FILE. The gap `downstreamEvent.Timestamp - curCmd.Timestamp` must be at most 600. The event's `SrcPath` must equal the command's path. The bare 600L sits inside an already dense condition, and its meaning lives only in the comment above it. I want to lift it into a named `MaxEditInterval` member and keep the value at 600L. I am not making it a configurable setting, because nothing asks for that yet. Sibling code is getting the same treatment for its block size, service name and page size, so this matches.

The comparison must stay `<=`, so a gap of exactly 600 still merges. The measurement still runs from the first held command, as the comment says. A test should pin that boundary: a gap of 600 merges and 601 does not. It should also keep the comment's example, where 500 joins 1000 but 300 does not.